Reading StillToProduceCurrentProdBatch throws whenever no remainder has been stored, even though the property is nullable. Callers that display or bind this data object then crash instead of seeing an empty value. A null remainder should read back as null, and negative values should still read as 0.

The getter casts m_stillToProducteCurrentProdBatch to double before clamping it with Math.Max(0, ...). When the backing field is null, that cast throws an InvalidOperationException. The existing comment even documents this. The setter accepts null without complaint, and the property type is double?, so a consumer has every reason to expect null back rather than an exception. That mismatch is the bug. I could substitute 0 for null, but that would erase the difference between "nothing to produce" and "unknown", and the nullable type exists to keep those apart. So I check for null first and return null, and clamp only when a value is present, keeping the existing floor at 0.

The comment needs to describe the new behaviour. The setter stays as it is. Callers that relied on catching the exception probably don't exist, but a quick search is worth it. A test should pin down four cases: null reads back as null, a negative value reads as 0, zero reads as 0, and a positive value passes through unchanged.